The program has no about box text to draw on. Its shared string constants cover error messages and labels, but nothing names the about window, its controls or what they should say. An about dialog needs these so it can show the program's name consistently with its other windows.

This class already serves as the single home for user-facing strings such as divZero and previous. An about form built elsewhere probably expects to find its control names and texts here and will not compile until they exist. I'm adding them to this class rather than hard-coding them in the form, which keeps the existing pattern. The control names, AboutForm, OKButton, lbl1, lbl2, website, notes, other and copyRight, only have to match what the form uses. That still needs a look once I find where the form is defined.

I only know the program's name, "Diet Organizer", which is what its windows carry, so app and aboutApp are built from that. I don't know the author, the notes, the copyright holder or a web address. I'd rather leave those empty than invent them. The edge case is that the form must tolerate empty strings, especially for an empty link target. A test should check that the title reads "About Diet Organizer" and that the dialog opens with the empty fields.